The sound scripts are hard to read because every use of the component's audio source is wrapped in an explicit cast to AudioSource. The same clutter appears elsewhere: a cast to Object around the audio check, float casts on literal zero clamp bounds, int casts on integer Random.Range and Mathf.FloorToInt results, and an Animation cast before indexing a clip. None of these change behaviour, and they hide what each line actually does. I want BackgroundMusicVolume and the related sound and animation scripts cleaned up so they read naturally, with identical runtime behaviour.

In BackgroundMusicVolume, every touch of the audio source but one goes through a cast. That covers setting clip, calling Play and Stop, reading isPlaying and setting volume. The existence check for notification 7 is even worse: it casts this to Component, reads audio, then casts to UnityEngine.Object to get the implicit bool conversion. The audio property already returns an AudioSource, so the casts do nothing. Unity's Object also converts implicitly to bool, so a plain audio in that condition keeps the same test. The clamp in Update passes (float)0 as the lower bound. A bare 0 converts implicitly to float in Mathf.Clamp's float overload, because mySpeed / factor and 0.5f are floats.

I am dropping the casts rather than caching the AudioSource in a field. Caching would add Start or Awake wiring and change when the lookup happens. Just removing the casts leaves every access pattern exactly as it is. I also keep quirks I am not fixing here. The notification 5 branch still assigns musicTrack[0] before Stop. The first block still checks musicIndex < 3 and == 3 separately.

The same cleanup applies to the sibling scripts. Pcar1_Junction, BrakeSoundScript, PuffsScript, ChangeChuffingPitch, ChangeTrackClatterPitch, the whale, seal, creak, yeti and orca scripts all use the AudioSource casts. PuffsScript, marineSoundScript and ArcLengthSpline have int casts on Random.Range(int, int) and FloorToInt, which already return int, so those casts go too. OrcaSongs casts animation to Animation before indexing ["Swim"]. The one real risk is overload resolution. Where an argument is a literal 0 with float siblings, the float overload must still be chosen, and it is. Any test should pin clip selection per notification value, Stop on 5, the volume cap of 0.5 in Update, and the pitch and volume values in the other scripts matching before and after.